The model classes that build partial UPDATE statements column by column each keep a local flag that decides whether a comma goes before the next "[Col]=@Col" pair. Today that flag is called `firstColumn` in this EC_TransitTime update path and in the sibling models. The wanted outcome is that this flag is simply named `first` in all of them, with the explanatory comments describing it by that name. Behaviour and generated SQL must stay exactly as they are. The point is consistency across these very repetitive update blocks, which makes them easier to compare and maintain.

In the update branch, the code starts `cmd.CommandText` as "UPDATE [dbo].[EC_TransitTime] SET ". It then checks SenderID, Store, PrCode and PromiseDateAdjust against their underscore snapshots. For each column that differs, it appends the pair, prefixed with a comma unless `firstColumn` is still true. It adds the parameter, and sets `modified` to true and `firstColumn` to false. The comment above the declaration explains the flag and gives the "SET [Store]=@Store,[PrCode]=@PrCode" example. Nothing here is broken. The need is purely naming: the same pattern recurs in several model classes, and they should all use the shorter `first`.

This is a mechanical rename of a method-local variable, so the scope is small. I rename the declaration, every read in the `(!first ? "," : "")` ternaries, every `first = false` assignment, and the comment that names the flag. The other comments in this block and the `modified` flag stay as they are. The ternary stays in its negated form here, even though some sibling files write `(first ? "" : ",")`. Flipping it would be a logic edit, not a rename, and both forms give the same text. I also check that `first` does not shadow or collide with any other local or member in the method, since the compiler would catch a duplicate local but a field of that name would be silently hidden. The sibling model files (the HD_Zip one, the large one with Tag/GS_Date, and the one with Supplier/AccountNum) need the same treatment, and probably a few more that follow this template.

For testing, the observable behaviour is the UPDATE text and its parameters. A test should change only Store and PrCode and assert the command reads "SET [Store]=@Store,[PrCode]=@PrCode" followed by the WHERE on SeqNum. It should also check the single-column case has no leading comma. If no such test exists, a clean build plus one of these checks is enough for a rename.